The fight's pause sound toggle is written as if it also served the gym's pause panel. When sound is switched on, it looks for an exercise adapter on "_UI" and restarts the squat's breathing. Only the fight uses this command, so it should just flip sound, save the choice, and stop every effect when sound goes off.

Right now PlayingPauseSound flips the "SoundToggle" and stores its state in BoxingPref's soundOn. Then it asks the pool for an ExerciseAdapter on "_UI". If sound came on and the adapter's gymExercise is a GymSquat, it plays "fx_breath". If sound went off, it stops all effects. The comment says it mirrors GymPauseSound. The gym case probably belongs to that command, which leaves this fight-side command carrying a gym branch it should not need. In a fight the adapter should normally be null, so the branch does nothing but costs a lookup and misleads the reader. I will drop the adapter lookup and the breathing branch, keep the single "sound off stops every effect" check, and narrow the summary to the fight's pause panel.

Turning sound back on now only saves the preference and starts nothing. That is the intended behaviour in a fight. A test should pin it down: toggling on sets soundOn to true, toggling off sets it to false and stops all effects, and OnExecuteEnd still runs either way. I still need to check that GymPauseSound keeps the squat-breathing behaviour on its own.